The RL78 demo application has tabs for power, self-test and flash, but nothing for the board's real-time clock. The firmware can already keep time, raise a daily or weekly alarm, and fire a periodic interrupt, yet from the PC there is no way to see the board's time, set it from the PC clock, or turn these features on and off. I want an RTC tab that does four things. It shows the board's current time and date and keeps them updated. It syncs the clock to the PC. It sets or stops an alarm at a chosen hour, minute and set of weekdays. It enables or disables the periodic interrupt at a chosen interval. In every case it shows whether the alarm and the interrupt are currently on.

The designer file builds a TabControl, tabDemos, with pages for power, self-test and flash. Each page is black-backed and holds its controls in absolute positions. Each has its own Suspend/ResumeLayout pair and its own private fields at the bottom. The form code already expects a new page. It constructs an RTCDemo and hands it txtTime, txtDate and cbIntervals. It gathers seven day checkboxes into an array with Sunday first. It wires handlers such as btnSync_Click and btnSetAlarm_Click, and on each poll while tabRTC is selected it updates lblAlarmState and lblInterruptState. None of those controls exist yet, so the form can't compile until I declare and lay them out here.

I'm following the existing pattern rather than building the tab in code at runtime. The other demos live entirely in InitializeComponent, and the form code refers to these controls by field name just as it does to txtRAM or btnGetRAM. Keeping the RTC page in the same shape means a later maintainer finds it where the others are. It also means the tab gets added to tabDemos.Controls after tabFlash, so it appears last.

The page needs a few groups. First, two read-only text boxes for time and date, with a Sync button beside them. Second, the alarm row: Hour and Minute labels above two CtrlUpDown controls, seven weekday checkboxes, Set Alarm and Stop Alarm buttons, and a status label starting at "Alarm: off". Third, a drop-down-list combo for the interval, Set Interrupt and Disable Interrupt buttons, and a status label starting at "Interrupt: off". The up-downs use DataType.integer with MinValue 0 and MaxValue 23 for hours and 59 for minutes. That keeps the casts to int in btnSetAlarm_Click within range, so the firmware never gets an impossible time.

I'm leaving the combo's items empty. The form fills it from Enum.GetNames on RTCDemo.Intervals and selects index 0, so the enum stays the single source of truth. DropDownList matters because btnSetInterrupt_Click runs Enum.Parse on cbIntervals.Text. A free-text combo would let the user type a name that throws. The checkbox order on screen runs Sun through Sat left to right, matching the array's bit order, so what the user sees lines up with the mask.

Beyond the page itself, I need the new control fields. I need SuspendLayout at the start of InitializeComponent, and ResumeLayout(false) plus PerformLayout before the form resumes. I need the Click wiring for the five buttons. The form code also adds udAlarmHour and udAlarmMinute to the loop that switches the up-down label to GDI+ text rendering. That loop clears lblVal and calls update() for each one, so the new up-downs behave like udUpper and friends under Mono once the tab has been hidden. The timer only reads the RTC while tabRTC is selected, so the text boxes stay blank until the user opens the tab. That seems acceptable.

For tests, the RTCDemo tests already cover the logic against the board. Setting the time from the PC should bring back today's date in yyyy/MM/dd and a time within a few seconds. Setting an alarm for 07:30 with day mask 0x22 should send "35 30 07 34 01". The alarm and interrupt flags should each follow set and stop independently. The designer work itself mostly needs a build check and a look that the tab renders with its controls readable on the black background. I probably also want a ForeColor on the labels and checkboxes, or I should confirm the page's defaults already give readable text.